Subscribers to block/unblock notifications receive the whole player object, not just the player's ID. Listeners should be told only the PlayFab ID of the player who was blocked or unblocked, so that they can match against that ID without depending on the player type.

Right now the block and unblock methods invoke onPlayerBlockUpdate with the player object itself and a bool for blocked or unblocked. Unblock fires the event whether or not an entry was actually removed, and block logs a warning when an entry already existed. I'll keep both behaviours and change only the first argument to player.PlayFabID. Passing the ID keeps listeners from holding onto the player object and gives them a plain key to compare.

The declaration of onPlayerBlockUpdate has to change to take the ID type in place of the player type. Every subscriber also needs a look and must be updated to accept the ID. A test should block and unblock a player and check that the handler gets that player's PlayFabID with true and then false. It should also check that unblocking a player who was never blocked still raises the event with false.